New Room only lets me pick a room category that already exists. A hospital setting up wards for the first time, or adding a new kind of room, has to create the category somewhere else before it can add any rooms to it. I want to be able to type a new category straight into New Room, give it a rent and say whether it is a treatment category, and have it saved with the room. Room Allotment must then list that category like any other, and a category that already exists should behave exactly as it does now.

Today the Category combo on RoomManagement is a DropDownList, and btnAdd_Click refuses to go on unless cmbCategory.SelectedIndex is at least zero. Inside the transaction the form adds the block if it is missing, then inserts the room with its categoryId looked up by name through min(categoryId) from roomCategories. So the category always has to exist already. The block combo already accepts a typed name and creates the block with an "if not exists … insert into blocks" step, and I want the category to work the same way.

Creating the category is more than a roomCategories row. As I read it, Room Allotment lists categories joined to their item groups, so a category row on its own would probably not show up there. The new category has to come with an itemsGroup row of the same name, and its categoryId has to be that group's igId. I'll write this as one guarded batch: if roomCategories has no row with this name, add an itemsGroup row (itemGroup and igCode both set to the name) unless one already exists, then insert into roomCategories(categoryId, category, rent, treatment) using min(igId) for that name. Reusing an item group that already exists avoids a duplicate group when someone once made the name by hand. Running this before the rooms insert means the existing categoryId lookup there keeps working unchanged. It stays inside the same transaction, so a later failure undoes the category as well.

The form needs a place to enter the new category's figures. I'll add a Rent NumericUpDown with two decimal places, passed as a float, and a Treatment checkbox that becomes 'Y' or 'N' in a char(1) parameter. I'll label the checkbox "Treatment (new category)" because both values only matter when the category is new. If the category already exists, the guard skips the insert and whatever rent and treatment are entered are ignored. That is on purpose, because New Room should not quietly change the terms of a category that rooms already use.

For the category text itself, I'll remove the DropDownList style and make the compulsory check test for an empty trimmed Text instead of SelectedIndex. The parameter is also trimmed now. Before, it was passed as the raw Text, which was fine only because the value came from the list. With typing, a trailing space would otherwise create a near-duplicate category. After a successful add, the new name goes into cmbCategory's items, the same way the block combo is updated, so the next room can pick it. The rooms-with-same-number check runs before any of this, so a refused room creates no orphan category.

Some edges I still need to watch. The column widths come from the existing schema: @pCategory is varchar(50), and I assume igCode takes the same text. The treatment flag's Y/N convention needs a check against how other screens read roomCategories. The rent can also be left at zero for a new category, which is accepted without a warning.

A test should open New Room from its menu row, type a new category with a rent and add a room in a block. It should then check that roomCategories and itemsGroup each hold one row of that name, with categoryId equal to igId, and that Room Allotment lists the category. A second add with the same category name should create no further category rows.